When a message is confirmed as sent, there is a brief window where the in-memory queue is empty but the store still lists the message as unsent. An enqueue arriving in that window can reload the message from the store and send it again. Confirmed messages should never be reloaded or resent.

Right now ConfirmMessage takes the lock on this and first calls RemoveFromQueue, then calls _db.ConfirmSentMessage(msg). The removal can leave the queue empty while the store still holds the message as unsent. The new summary describes an enqueue that finds the queue empty and refills it from the store. If that path sees the queue empty before the store is updated, it reloads the message I am confirming. That causes a duplicate send. Whether the enqueue path takes the same lock still needs a look. If it does not, the lock alone does not close the window.

The fix is to swap the two calls. Once the store is marked first, an empty queue always means the store has nothing pending. queueCount still comes from RemoveFromQueue, so the Persist branch and the HttpMessageSent/sent counter logic are unaffected. If ConfirmSentMessage throws, the head now stays queued instead of being dropped, which seems acceptable. A test should confirm the head message while an enqueue hits an empty queue, and check that the message is not reloaded and the sent count goes up exactly once.